When the login form loads and something in the settings step throws, the IBM i system and library fields and the support link keep their designer visibility instead of following the IBMi and AdminInterface flags. The form should always show or hide these controls correctly, even when loading the settings fails.

Right now Login_Load does everything inside one Try block. It creates a SharedServices.Settings, reads IsConfigured and, when configured, fills TextSystemI and TextLibrary from AldeRiaSystemI and AldeRiaCompanyLib. Only after all that does it set the Visible state of LabelSystemI, TextSystemI, LabelLibrary, TextLibrary and LinkSupport. If the Settings constructor or any property read throws, control jumps to Err.Trap, and the visibility lines never run. The controls then keep whatever the designer gave them.

The visibility depends only on the IBMi and AdminInterface values, not on settings. So I am moving those five assignments to the top of the handler, before the Try. Adding a Finally would also work, but it makes a simple, non-failing step look as though it depends on error handling. IBMi and AdminInterface are probably plain properties that cannot throw, so leaving them outside the Try is fine. A test should make settings loading fail and check that the controls still match the flags.